Batch rendering (Button44) and the block picker (Button45) misbehave when the text in RichTextBox1 ends without a line break after its last block, which is exactly how a user types it. Rendering should still write one .pngr and .png per block (0001 "One", 0002 "Two"/"more", 0003 "Three", and no 0004). Placing the caret at the very end of the text and pressing Button45 should show the "そこは空行やないかい！" message rather than picking up a stray line break. The tests should exercise the as-typed text before anything else adds a trailing break.

Both the render routine and the block-selection routine guard the block scan by appending a line break when the last entry of RichTextBox1.Lines is not empty. The comments promise that this leaves an empty last line to stop on, but the appended character is vbCr. I suspect that on Mono's RichTextBox a lone CR does not reliably start a new entry in Lines, so the guarantee fails and the scan can run past the final block. Appending vbLf probably gives the empty line on every platform, so I will switch both guards to vbLf rather than adding a separate bounds check inside each scan loop.

The render loop moves the caret by setting SelectionStart = lll. The comment I am adding records that Mono's RichTextBox loses a length set after moving the start of a selection, so the following block selection comes out wrong. Calling Select(lll, 0) sets start and length together. In the picker, when the caret sits on the final empty line, SelectionLength ends up 0. Mono's SelectedRtf for that empty selection still carries a line break, so RichTextBox3 gets content. I will clear RichTextBox3 when nothing is selected and only copy SelectedRtf otherwise. Whether Label17 then shows the empty-line message depends on the rest of that routine, so I still need to check that path.

The existing test runs the render only after the save and load round trip through Button46 and Button47, by which point the text probably already ends with a break. That hides the bug. I will run the render first, right after the text is typed, and keep its per-block assertions, including that 0004.png does not exist. After the existing check that selecting at position 7 yields "Two"/"more", I will add a case that selects at RichTextBox1.TextLength, clicks Button45, and expects Label17 to read "そこは空行やないかい！". The folder from Dialogs.NewFolder() has to be created before the render so that the render can write into it.